The code that links PMI to supplemental geometry and works out cut-view material sides uses unclear local names. The loop variables over associated objects and geometry are a bare `obj`. The boolean that receives the stored material-side value from `cutViewToMaterialSideMap` is called `hasWorkValue`, which says nothing about cut views or material sides. This makes the mapping logic harder to follow and review. Please rename these locals so that each one says what it holds. Behaviour must stay exactly the same: same maps filled, same debug output, same material-side default.

There are two `foreach` loops over `NXObject`. The first walks `associatedObjects`. It keeps only objects whose `OwningComponent` is null and that are an `NXOpen.Point` or `NXOpen.Curve`. It records them in both `gbd.supplementalGeometryToPmiIdMap` and `gbd.pmiToSupplementalGeometryMap`, using `Contains` checks so neither list gets duplicates. The second walks `associatedGeometry` and builds a debug string of entity ids, adding a newline after every tenth one. Both loops call the element `obj`, which is vague, especially next to names like `pmiEntityId` and `curvesAssociatedWithPmi`. Later, `assumeMaterialInPlane` starts as false, and a `TryGetValue` on `cutViewToMaterialSideMap` writes into a bool named `hasWorkValue`. That name suggests a flag about "work" data, not the stored material-in-plane value for a view.

I'm renaming only these locals: `obj` becomes `nxObject` in both loops, and `hasWorkValue` becomes `storedMaterialInPlane`. I'm not restructuring anything. For example, the branch could assign the out value directly instead of indexing `cutViewToMaterialSideMap[viewName]` a second time. That would read more neatly, but the goal here is a rename with no behaviour change. So I'm keeping the lookup exactly as it is and leaving that change for a separate step.

The main risk with a rename in C# is a name clash. A local can't reuse the name of another local or parameter in an enclosing scope. So I still need to check that nothing named `nxObject` or `storedMaterialInPlane` is already declared in the surrounding method. The two loops are sibling scopes, so using the same name in both is fine. Every use inside each loop body has to change together: the ownership check, the type checks, the `TryGetValue` and `Add` on the supplemental map, the `Contains`/`Add` on `curvesAssociatedWithPmi`, and the `GetEntityId` call. If I miss one, it won't compile, so the compiler will catch it. No other file should need to change, because these are method-local names.

For testing, no new behaviour needs pinning down. The existing coverage should still pass unchanged: that only component-free points and curves end up in both maps without duplicates, that the id debug string is the same, and that a cut view missing from `cutViewToMaterialSideMap` still defaults `assumeMaterialInPlane` to false while a present one uses the stored value.